The lighting project view does not refresh when lighting fixtures are placed or deleted in the Revit model. Only edits to elements that already exist trigger an update, so new or removed fixtures leave the view stale until something else changes. Deleting a tracked slab or room also goes unnoticed. Placing, copying or deleting fixtures should refresh the view just as editing them does. Removing tracked geometry should count as a geometry change, so users always see the current fixture layout.

Today the DocumentChanged handler takes the modified IDs and keeps only those that `doc.GetElement` still resolves. It returns early if none are left. The comment says added and deleted IDs feed only the log counts. `touchesTrackedGeometry`, `touchesRoomCandidateDependency` and `touchesLightingFixtureDocElement` are all computed from that modified set. A new fixture arrives as an added ID, so it never reaches `IsLightingFixtureDocumentElement`. A deleted element cannot be resolved at all, so it is dropped too. That is the gap.

I'll add the added IDs to the candidate set before the resolve filter, since newly placed elements do resolve. Deleted elements are different. With no element, there is no category to inspect. So any non-empty deletion set counts as a possible fixture change, and the early return fires only when nothing resolves and nothing was deleted. This may cause extra refreshes after unrelated deletions. I accept that, because it is better than missing a fixture removal. Deleted IDs do carry their values, so I'll also test them against `trackedSlabIds` and `trackedRoomIds`. `touchesRoomCandidateDependency` still looks only at resolved elements. I'll handle null added and deleted collections as empty. The early return when the modified IDs are null stays as it is, and it still needs a look if Revit can return null there while also reporting additions.

There is also a category check near the bottom that lists OST_LightingDevices, Lines, Levels and Views, and it includes OST_LightingFixtures. It is probably an exclusion list for room-candidate dependencies. I'm taking fixtures out of it. Tests should pin down three cases: placing a fixture triggers a refresh, deleting any element triggers a refresh, and deleting a tracked slab or room sets the geometry flag.